If a logging framework other than the custom logger is chosen before `AgentLogger.Instance` is first used, configuring the logger or updating its log level never returns. It keeps calling itself until the process dies. Configuring and updating in that setup should finish normally and leave logging enabled as configured.

`AgentLogger` keeps a cached static `agentLogger` and forwards `ConfigureLogger` and `UpdateLogLevel` to it; `ConfigureLogger` then mirrors its `IsLogEnabled`. When the chosen framework is not the custom logger, the cached instance is the `AgentLogger` itself, acting as the fallback. Each method then calls itself again with no end. I could give the fallback its own separate class. That would probably mean touching how `Instance` and the bootstrapper pick the fallback, which I would still need to look at. A reference check, `agentLogger != this`, is smaller and keeps the forwarding intact for the real loggers. The fallback has nothing of its own to configure.

With the guard in place, `ConfigureLogger` only copies the flag from itself in the fallback case, so it changes nothing. `UpdateLogLevel` still sets `IsLogEnabled` from `currentConfig.EnableLogs` before the guarded forward. A test should clear the cached field and initialize with `eNLog`. It should then run `ConfigureLogger` through `AgentLoggerBootStrapper` and call `UpdateLogLevel`. It should assert that `Instance` is an `AgentLogger` and that `IsLogEnabled` is true. Finally it should restore the custom logger and the cached field.